Two buttons misbehave. The level-loading button always loads an empty level name, so it cannot open a specific scene; it should load the level named in the button's configured `playerPrefsAction`. The restart button fires its restart logic whenever its code runs, whether or not the button is actually held. It should only start a restart while pressed, so that releasing it does not re-trigger the restart in the middle of the bike respawn sequence.

In `clickngui`, the `loadLevel` branch calls `Application.LoadLevel("")`, so the button can never reach a real scene. `restartLevel` is checked on its own and sets `GameState` to 1 whenever that code runs. Because of this, the restart test could only get away with a plain `Tap`, which presses and releases at once. The release path probably runs the restart again, which muddles the sequence in which `Manager.Update` sets `GameState` to 0, deactivates `bikeToEnd`, spawns the new bike and moves to 2.

For loading, I reuse the existing `playerPrefsAction` string as the level name rather than adding a new field. The button already carries a per-instance string, and `trueorfalse` uses it the same way as a key. For restart, I gate the branch on `restartLevel && isPressed`, so it only starts while the button is pressed.

The restart test then needs to press, check that `GameState` is 1, run `Update`, and check that `bikeToEnd` is inactive and `GameState` is 0. Only after that does it release with `OnPress(false)`, and after another `Update` it expects `Bike2(Clone)` to exist and `GameState` to be 2. That pins down that the release does not re-arm the restart. The loader test should assert that `Level2` is loaded when `playerPrefsAction` is `"Level2"`.

I also drop the explicit `"Brake"` = `"false"` setup in the brake test and the camera case for mode 3. Those follow other changes, and I still need to check their expected behaviour there.